The monster spawner's stage-selection code is hard to read because of poor names. The village monster pool is spelled "vilige". The stage's last digit is stored in a variable called "num", which is the same name as the parameter that picks which pool to refill. The shuffle helper names its list "alpha" and its swap temporary "a". These names hide what the code does and make the theme-selection logic easy to misread. Please give them clear, descriptive names. Behaviour must not change in any way: same pools, same stage-to-theme mapping, same shuffle.

The spawner keeps three index pools: forest, village and castle. `SetMonster(num)` clears one pool, fills it with the indices from `MonsterInfo` whose `stage` matches, and then shuffles it. When monsters are drawn for a normal stage, the code takes `player_ST.stage % 10` into a local called `num`. Last digits 1, 2, 5, 6, 9 and 0 draw five forest monsters, and 3, 4, 7 and 8 draw five village monsters. Whenever a pool runs empty, it is refilled through `SetMonster`. The `num` name is the real hazard. In this same class `num` already means the pool selector passed to `SetMonster`, so someone reading the draw branch could think the digit is a pool id. Renaming it to `lastDigit` matches what the comment above it already says. The ground manager makes the same last-digit choice with a variable called `q`, and I'm renaming that to `lastDigit` too, so the two places read the same.

The village list becomes `village`, in the field, in the refill branch and in the draw loop. It's a private field, so the rename stays inside this class. I'm not touching the similarly misspelled `GroundVilige` array in the ground manager. It is probably a serialized inspector field, and renaming it could drop the scene references assigned to it, so it is better left alone for now.

`shuffle` is public, but renaming its parameter from `alpha` to `pool` doesn't break positional callers. Its body is an in-place Fisher–Yates: for each index i it swaps with `Random.Range(i, pool.Count)`. That range excludes the upper bound for integers, so every chosen index is valid. Renaming the temporary from `a` to `held` leaves the swap order exactly as it was. I'm keeping the method name lowercase even though C# usually uses PascalCase, because renaming the method itself would mean checking every caller across the project, and that is outside this tidy-up.

Nothing here should change behaviour. The conditions keep the same digit sets, and the refill-then-take loop is untouched. A useful test would seed `Random`, build the monster list for a forest-digit stage and for a village-digit stage, and check that `monsterNum` holds five entries drawn from the right stage group. Comparing those results against the same seed before the renames would confirm the shuffle output is identical.